The balloon text writer loses the data it is meant to save. Each magnitude comes out as the bare digit of the requested decimal count (for example "2") instead of the value rounded to that many places, so saved files cannot be read back or used. The writer should print each value with the requested number of decimals. It should also build against this project's own ALSAZO namespaces, not the old S3 ones.

The row writer builds its format string as "{0:" plus decPlaces plus "}", so with two places the pattern is "{0:2}". The existing comment already says this: it is a custom pattern made of the literal digit, not a precision. .NET copies a literal digit straight into the output, so every value in dData becomes the same character. The fix is to put the precision specifier in front, "F" plus decPlaces, which gives fixed-point output with exactly that many decimals. I prefer F to building a "0.00"-style custom pattern out of repeated zeros, which is more code for the same result, and to "N", which adds group separators the reader would then have to handle. With decPlaces at 0, F0 writes whole numbers, which is fine. F follows the current culture's decimal separator, so tests should pin the culture (the new test class sets it to invariant).

Separately, the file still imports S3.Base, S3.Base.IO and S3.Math.Balloon, and it calls S3.Base.IO.FileSystem for the fallback speaker name. These move to the ALSAZO namespaces, where a FileSystem helper with GetFileNameWithoutExtension now lives. The sibling readers need the same import change. A test should write known magnitudes and check that the text holds the rounded values, not a repeated digit.